The grid planting test only checks that the piece info reports the seed cost for the whole grid. It never checks what the player actually sees. The placement ghost should show a copy for every cell that fits, 24 of them here, along with the anchor ring and the row and column guide lines. The test should pin this down so the visual preview cannot quietly break.

Right now the test selects the first cultivator piece, sets the aim point, calls UpdatePlacement once, and then asserts only on the HUD text, which starts with "$item_carrotseeds 24/". A single call is probably not enough to see the full ghost, because the copies seem to be spawned over several frames. So I will call UpdatePlacement five times with the same 0.02f delta. Five is probably just a safe margin, and I should check it against how many copies the code adds per update.

After that I count Transforms named "FarmingGhost" within 12 units (measured in XZ) of the aim point, and I expect 24, the same as the seed count. For the lines, I collect LineRenderers whose parent is named "CyriBex_FarmingGridLines" and that have more than one position, so hidden or empty lines are skipped. Their sorted names should be Anchor, Columns and Rows. Filtering by distance and by parent keeps the assertions clear of other scene objects, and the existing HUD assertion stays as it is.